When reading codes by radio fails, either because the receiver does not acknowledge or because an error is raised, the serial port to the pad stays open. The failure should leave the port closed and read polling stopped, so the next attempt starts clean.

Today btnRRadio_Click opens spZAK if needed and asks EnableRadioReceiver to arm the receiver. Only a return of 15 locks the main buttons and switches to page 2. Any other value does nothing: the menu stays unlocked, but the port stays open with nothing reading it. The catch only shows the "something went wrong" message box, so an exception also leaves the port open. The port should be closed on both paths. I'd rather close it than keep it open for a retry, because the handler opens it lazily anyway, so the next click reopens it.

In the catch I also turn tmr_CheckRead off before closing the port. That way, if polling was already started, no tick tries to read from a port that has just been closed. If Open itself is what failed, calling Close should probably be harmless, but I need to confirm that. I'll update the summary comment to say the port ends up closed. A test should cover two cases. After a refused arm, the port is not open and the page has not changed. After an exception, the timer is off, the port is closed and exactly one error box is shown.